When AddTablesToDB runs for the "319" case, it creates no tables, so those databases are left without the DMDeviceStatus and Settings tables that code relying on them needs. Running setup for 319 should create both tables, the same way the other cases create theirs.

AddTablesToDB calls setupDB and then branches on a Select. Its doc comment says each group of statements runs in its own Try, so a failure such as a table already existing does not stop the Settings table from being attempted, and a repeat call has no effect beyond swallowed errors. The "319" branch is empty, which the comment admits ("The '319' case creates nothing"). That is the gap to close.

I'll follow the same pattern the other branch uses. Each CREATE TABLE gets its own Try with an empty Catch around MyExecuteNonQuery(cmd): first DMDeviceStatus with an AUTOINCREMENT primary key, DeviceId, Status Text(50), FromDate and ToDate; then Settings with DataFieldName Text(255) and DataFieldValue Memo. Wrapping each one separately means a DMDeviceStatus that already exists still lets Settings be created, and calling the routine twice stays harmless. I also need to drop the "creates nothing" sentence from the comment. A test should run setup twice for "319" and check that both tables exist with those columns and that the second run does not throw.